The concurrency-conflict views tag their original, current and stored rows inconsistently: some use integer casts, some bare literals, some different enums. Every view should tag its three rows with the same shared optimistic-concurrency state type, so the rows are identified the same way everywhere.

Here the view stamps each row by casting members of ConcurrencyModelAppliedStates to int. Its sibling views each do something different. Some cast a ConcurrencyState enum to byte, some use Domain.Common.Enums.ConcurrencyState, some use an ObjectState type, and some write 0, 1 and 2 directly. Nothing ties these together, so the meaning of a row's tag depends on which view built it. I want the Orginal and Stored rows set from the ConcurrencyState in Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency. Note that its first member is spelled Orginal.

I spell the name out in full rather than adding a using. Other namespaces in the project also define a type called ConcurrencyState, so a short name could bind to the wrong one. Current in this view is still set through the int cast, and that line needs a look. The same goes for the other views that still assign 0 to Orginal. It also needs checking whether the ConcurrencyState property accepts the enum directly. A test should pin down that each row carries its expected state after data is set, and that the rows bind in the order original, current, stored.